Inpatient fee statistics (住院收费统计) are being built on the same shared statistics code as outpatient billing, and they fall short in three ways. Users cannot group or filter results by ward (病区), which is the main way inpatient charges are reviewed. When the measure is the paid fee from the inpatient cost table, the result column is titled 应收费用 instead of 实收费用. And a measure with nothing to add up shows a blank cell instead of 0. The inpatient page should offer 病区 as a statistics item, label every measure correctly, and show zeros where there is nothing to add.

Today FactFrom wraps the fact query as f and left-joins f's codes to their dictionaries: ordering department, doctor, performing department, cashier, price class and invoice class. The item table maps codes such as INVOICECLASS or PAYMENTTYPE to a column and a title, but it has no ward entry. The inpatient fact built from pat_cost_detail passes pat_cost_detail.Ward through Fact, so f should already carry a Ward column. I still need to confirm that Fact names that column Ward, and that the outpatient fact fills it with something harmless, probably null.

The wrong label comes from MeasureLabel. After the len( and isnull( checks, it tests whether the lower-cased field contains "amount", and then "cost". For the outpatient field obill_recipe_detail.Fee that works. But pat_cost_detail.Fee contains "cost" in its table name, so the paid fee is titled 应收费用. I will keep the len( and isnull( checks and then compare only the text after the last dot. When there is no dot, LastIndexOf returns -1 and the whole field is used, so a bare column name still matches. The blank cell comes from sum(f.v). With no rows, or only nulls, SQL returns null. Wrapping it in coalesce(..., 0) gives 0 instead. It also matches the outpatient case.

For the ward I will add one more dictionary join, wd, on G_B_Dept by HospitalID and DeptID = f.Ward, because wards are stored as departments. I will add a WARD item that shows wd.DeptName with the title 病区. Mapping the ward inside the inpatient fact itself would give it a different shape from the other dictionaries, so the shared join keeps every fact uniform. Because it is a left join, outpatient rows with no ward simply get a null name and keep their totals.

Tests should seed an inpatient ward and cost rows. Grouping by WARD should then yield 一病区 with the summed values. Choosing pat_cost_detail.Fee should produce a column titled 实收费用, and Cost should still produce 应收费用. A date range with no charges should show 0, not an empty cell. The outpatient statistics should keep their existing titles and totals.